On Form4, a level combo box the user never touches starts out with no selection, so the saved value for that level is blank. A level left unchosen should show the "SECINIZ" prompt and be saved as "SECINIZ", so every level gets a defined value.

In Form4's load code, the course grid gets sorted by its first column in ascending order. Then the level and portal values are read under a guard check. Nothing sets an initial selection on the twelve level boxes, ComboBox1 through ComboBox12, so any box the load code doesn't fill has no selected item. Its value is then empty, not the "SECINIZ" prompt that each box holds as item 0. Probably that empty value is what gets saved.

I want to set SelectedIndex to 0 on each of the twelve boxes. It has to happen right after the sort and before the guarded reads, so that stored values still override the default. Looping over an array of the twelve controls is shorter than twelve separate assignments. This relies on "SECINIZ" being the first item in every box, and I should check that. The existing test expects ComboBox1 to load item 3. A new assertion should check that ComboBox2, which was never chosen, has "SECINIZ" as its selected item.